The ODX wrapper classes derived from XmlCommonBase (CHECKSUM_ChoiceA, CHECKSUM_RESULT, CHECKSUMS, DTC, SESSION, DIAG_LAYER and many more) can't be built for a specific XML element name. Callers have to rely on whatever default the class picks. We need every such class to be constructible both with no arguments and with an explicit element name, the same way throughout the library, so generic code can build any of them uniformly.

These classes declare no constructors of their own. C# therefore gives each one only an implicit parameterless constructor, and constructors are never inherited. Even though XmlCommonBase appears to have a constructor that takes a string elementName, which the new base(elementName) calls rely on, nobody can write new CHECKSUMS("SOME-NAME"). Code that wants to build an element for an arbitrary name, such as a reflection-driven factory or a caller reusing a type under a different tag, has no way to do it. Adding one public parameterless constructor that chains to base() and one public (string elementName) constructor that chains to base(elementName) fixes this without touching any fields or Init logic.

I'm writing both constructors explicitly. Adding only the string one would remove the implicit default constructor, and serializers and existing callers probably depend on new T() working. Pulling construction into a shared factory would hide the per-type construction from reflection, so I'm not doing that. The same pair has to go into every XmlCommonBase subclass across the library for consistency, including the choice pseudo-element CHECKSUM_ChoiceA. A test should construct a sample of these types both ways and check that the string form gives the requested element name, and that the default form behaves exactly as it did before.